Two selection bugs need fixing. Deselecting a part while a rope link is being dragged leaves the link drag running, so the anchor stays and a later mouse move can still connect. In the editor, deleting a part placed over a forbidden spot leaves the control ring active and still marked forbidden. Deselecting should end any link drag without breaking existing connections, and deleting should fully clear the ring.

When a part is deselected, `Disable` sends a release `OnPress(false)` to ControlMove, ControlRotate and ControlTurn, but never to ControlConnect, so a link drag that is under way keeps its anchor after deselection. I want ControlConnect released along with the others. The catch is that `FeedbackConnectControl.OnPress` runs its release path whenever `ActiveObject` is set, and that could disconnect a rope that already has a link. So it has to ignore a release when no link drag is under way, which I can tell from `_isConnecting`. Tests should show that deselecting mid-drag clears the anchor and leaves `ConnectedObject` null, and that deselecting a connected rope keeps its link.

Editor deletion calls `DestroyImmediate` and then `Disable`. The forbidden flag set while the part sat over another part is never cleared, and `Disable` probably refuses to run while that flag is set, so the ring stays up. I'll call `ForbiddenPosition(false)` before `Disable`. A test should place a rope over an existing part, delete the rope, and check that one part remains and the ring is neither active nor forbidden.